The print output of CSTA types is unbalanced when a block is printed under a non-empty name. The name line has no opening brace, but a closing "} " is still written. Named blocks should open with a brace, as unnamed ones already do, so the printed trees nest correctly and are readable.

In print, the code indents to _level. A non-empty _varName then goes out as the name followed by " : " and a newline. An empty name goes out as "{". Both paths later close with "} ", so only the unnamed form is balanced. The doc comment even says outright that a named block opens with no brace. The fix is to append the brace to the separator so the line reads "name : {". I will not write a separate "{" line after the name, because keeping the brace on the name line matches the unnamed path and keeps the indentation as it is. A null _varName still throws on the Length check. That behaviour is not in scope here, but the comment should keep saying so.

The same missing brace appears in many sibling print methods, with separators ":", "=", " = " and " ::=". Each one needs the same fix with its own separator kept. Other files probably still need a look too, and their comments describing the unbalanced output need updating. A test should print a named nested instance and an unnamed one and check that "{" and "}" counts match in both.